After the report filter lookup (opened with F10 on a filter row) closes, whether a value was picked or it was cancelled with Escape, the program's other windows stay disabled under Mono. The user can't type or reopen the lookup. Closing the lookup must give input back to every open window.

Right now ReportFilterHelp calls Me.DestroyHandle() just before Me.Close(), both on the cancel path and on the accept path. A comment says this is needed to dispose a handle created by the database work. InputGrid creates the dialog with a plain New and calls ShowDialog, and never disposes it. Under Mono, destroying the handle inside the dialog apparently leaves it registered as the modal window. So when ShowDialog returns, the owner and the other forms stay disabled. I'll drop the DestroyHandle calls and let the caller free the form instead. I'll wrap it in a Using block in InputGrid so that it is disposed after MyExitType and the return fields are read. That also covers the early Exit Sub on "Cancel".

The filter test should check that every form in Application.OpenForms is Enabled, naming each form on failure. It checks once after a selection and once more after an Escape cancel. Reopening the lookup right after the first check shows that F10 works again. Other places that open ReportFilterHelp probably need a look too.